The camera's keyboard nudging in RotateCamera is hard to read and maintain. Each of the six movement keys (Y/H for up and down, G/J for x, T/U for z) has its own block full of throwaway locals like tmpeightY1 and tmpPosVec5. The blocks are near-copies with inconsistent indentation, so it is easy to misread which axis or direction a key affects. I want these handlers tidied so each one plainly states "move one unit along this axis" while behaving exactly as it does now. MakeTrack's piece-movement code has the same clutter and should be tidied in the same way.

Right now each key handler in Update reads transform.position, computes a new float for one axis plus or minus 1, copies the position into a fresh Vector3 local, writes the float back into that copy's component, and assigns the copy to transform.position. Every block gets its own uniquely numbered temporaries: tmpeightY, tmpeightX1, tmpPosVec4 and so on. The result is correct but noisy. Because the numbering does not track the axis or the sign, checking that G decreases x while J increases it takes more effort than it should.

The copy-modify-assign pattern has to stay. Transform.position returns a struct, so writing transform.position.y directly does not compile. I could collapse everything into one expression like transform.position += Vector3.up, or add a helper that takes an axis and a sign. The plainest fix, though, is to keep the same three-step shape. Each block reads the position into a local named position, applies += 1 or -= 1 to the one component, and assigns it back. Since each block is its own scope, the single name position can be reused without clashes. The ± 1 per frame and the use of GetKey for continuous movement stay exactly as they are, so behaviour is unchanged. Only Y, H, G, J, T and U are touched; the rest of the camera script is left alone.

MakeTrack has the same clutter. Its arrow-key moves step by pieceLength, with LeftShift turning Up and Down into y moves. Those get the same treatment, and the one-use position locals passed to Instantiate are inlined. There is no logic to pin down beyond equivalence. A play-mode check or a small test that each key shifts the correct axis by the correct signed amount, with the other components unchanged, would be enough.